The bus test suites each carry their own copy of the loop that gathers whatever frames the library writes until the line goes quiet. The thermostat tests have a private helper that waits 400 ms for every frame, the first one included. The EEPROM tests have their own loop with a 3000 ms first wait. Collecting a burst of frames should work one way everywhere, with one timing rule, so that slow first responses do not make some suites flaky and the tests stay short.

Today ThermostatTests has a private Drain(BusLine) that calls line.Next(400) until it returns null. That means a set point, season, mode or SpRh command has only 400 ms to produce its first frame. If the library is slow to start, the tests see an empty list and fail on frames[0] instead of reporting the real delay. EepromTests' Writes helper already handles this by waiting 3000 ms while its list is empty and 400 ms after that, so the two suites follow different rules for the same idea.

I'll put one Drain() on BusLine that uses the EEPROM timing: 3000 ms for the first frame, then 400 ms of quiet to end the burst. It belongs on BusLine because that class already owns Next and NextFrames, and every test holds a BusLine anyway. ThermostatTests then calls line.Drain(), and its private helper goes away. Writes in EepromTests becomes a thin wrapper. It drains, asserts the six-byte header on every frame with Assert.All, and maps bytes 6 and 8 to int pairs. Checking the header after collecting rather than inside the loop makes no difference to what passes.

The only case that takes longer is a drain that is expected to be empty. It now waits 3000 ms before returning. The thermostat test that expects silence from an unregistered address uses line.Next(500) directly, so it is unaffected. The thermostat assertions on frame order and contents should pass without edits. That same order is what the tests should keep pinning down.